The ADAS channel extensions still convert offsets and corner points to the older `Maths.Point` type with `ToRLPoint()` before passing them on. The helpers they call now take the common `Point` type, so these conversions are redundant and keep two point types in use. The code should pass the points straight through.

Today the offset extension takes the entrance point, builds an ECEF reference, reads the geodetic location and converts `offset` with `ToRLPoint()` before handing it to `HelperFunctions.MoveVehicle`. Further down, the per-corner data call builds a `List<Maths.Point>` from `c.ToRLPoint()`. Both spots only bridge two point types. Since the receiving APIs are being moved to the plain `Point` type, the bridge is no longer needed and I can pass `offset` and `c` directly.

I am dropping the conversion rather than keeping `ToRLPoint` as a no-op. A no-op would leave the old type wired into the signatures. The other files that change alongside this must probably update `MoveVehicle` and the `GetData` signature to accept `Point`. Any remaining callers of `ToRLPoint` and uses of `Maths.Point` need a look. A test should check that the moved position and the per-corner results match what the old conversion produced. It should cover axis order and sign in particular, in case `ToRLPoint` did more than copy fields.